The shared Unit and Condition enums are being standardized on one set of member names, such as Gramm, KiloGramm, Liter, Stück, QuadratMeter and KubikMeter. The MeinPaket base-price code still refers to the old short members (Stk, Kg, L, M, M2, M3, G, Ml), so it no longer matches the enum. It needs to use the standardized members and keep producing exactly the same base-price keys and the same per-100 scaling for gram and millilitre prices.

The MeinPaket base-price mapping keeps a dictionary from Common.Enums.Unit to MeinPaket's base-unit strings: "per_piece", "per_1kg", "per_1l", "per_1m", "per_1m2", "per_1m3", "per_100g" and "per_100ml". A later count calculation divides the volume by 100 when the unit is gram or millilitre. Both places use the old short member names. The enum is being renamed across the solution, as the Hood and scheduler code show, so these references would stop compiling. I'll rename each key to its counterpart: Stück, KiloGramm, Liter, Meter, QuadratMeter, KubikMeter, Gramm and Milliliter. I'll do the same for the two checks in the ternary that computes count. I'm leaving the dictionary values alone because they are MeinPaket's own vocabulary. Changing them would alter what gets sent.

The risk is pairing a key with the wrong meaning, for example swapping Gramm and KiloGramm or QuadratMeter and KubikMeter. That would attach the wrong base-unit string silently. The per-100 scaling also has to stay tied to exactly Gramm and Milliliter. The behaviour for a null grundpreis and the fallback that treats a count of zero or below as 1 stay as they are. The Hood and scheduler files are being updated to the new names too, and any other users of the enum probably need the same look. A test should check each unit against its expected string, and check that 250 Gramm at 5.00 gives a count of 2.5 and a price of "2.00", as the existing comment states.